The operator and action enums used throughout the server's data-access layer have collected several names for the same thing. Equality is written `E`, `EQ` or `Equal` depending on the file. Entity change notifications use `NEW_ENTITY`, `ADDED` or `Inserted` for an insert, and `PROPERTY_CHANGED` and `REMOVED_ENTITY` for updates and deletes. Relations appear as both `AND` and `And`. This makes queries and event handling hard to read and easy to get wrong. Every caller, including the output data-access code, should use one consistent set of names. The SQL and the notifications must not change.

This class handles outputs. Inserting a message form raises `RaiseEntityChanged(output, EntityAction.NEW_ENTITY)`. The update path raises `PROPERTY_CHANGED`, once plainly and once with a trailing `true`. Both delete paths raise `REMOVED_ENTITY`. The routine that trims extended outputs builds three filters that use `OperatorsEnum.Greater`. They select rows on `IdOutput` in the output tables and on `wOtputSlot` in the LPR output table, each above `startID`, and that method already uses `RelationsEnum.And`. So the file mixes the old shouting-case names with the newer Pascal-case ones. That is the general problem: sibling classes write equality three ways and insert actions three ways.

The fix I'm going for is one canonical name per meaning. `EntityAction` gets `Insert`, `Update` and `Delete`. `OperatorsEnum` gets `Equal` and `GreaterThan`, and `RelationsEnum` gets `And`. Every call site moves to these names. I could keep the old members as obsolete aliases pointing at the same values, and that would be less churn. But it leaves the ambiguity in place and invites new code to use whichever name autocomplete offers first. The enum definitions probably get cleaned up alongside the callers, so every stale reference has to go or the build breaks. For this file that means the five `RaiseEntityChanged` calls and the three `FilterBuilderConcat` calls.

The real risk is meaning, not spelling. I need to confirm that `Greater` rendered a strict `>` and that `GreaterThan` does too, not `>=`. `startID` is the `IdInOut` of the last default output for the panel, so the filters are meant to catch only rows beyond the defaults. An inclusive comparison would quietly delete the last default output, its panel link, its LPR mapping and its status map item. In the same way, `PROPERTY_CHANGED` → `Update`, `NEW_ENTITY` → `Insert` and `REMOVED_ENTITY` → `Delete` must be the same action, not close cousins. Any subscriber that compares or switches on the action probably needs the same renaming. Anything that persists or transmits the numeric value must see no difference, which I still need to check in the enum definition and its consumers.

Two spots need a careful look. The update call that passes `true` as the third argument keeps that argument unchanged; only the action name moves. The second delete path raises its event using `output`, not the `info` it loops over, and I'm leaving that behaviour exactly as it is, since this work is only a rename.

Beyond this class, every data-access class that builds filters or raises entity events has to be swept. From what I can already see, holiday queries use `E`, links-panel queries use `EQ` and `ADDED`, door queries use `EQ`, and the holiday insert raises `Inserted`. An unused namespace import in the door code can probably go as part of the same tidy-up. I'll also search for string-based uses of the enum names, such as logging or serialization by name, because those would not fail to compile.

Tests should pin down the generated SQL, not the source. The filter text for the trimming routine should still contain a strict greater-than on `IdOutput` and `wOtputSlot` with `AND` between the clauses. A panel that loses its extension outputs should keep every default output, including the one whose ID equals `startID`. Insert, update and delete of an output should each deliver exactly one entity-changed notification, with the action a subscriber expects. The update case should still carry the `true` flag where it did before.